A complaint logged for a new mobile number can end up attached to the wrong customer. This happens when an earlier lookup found an existing customer, or when the form has just been reset. Each lookup and each fresh complaint should start with no customer carried over, so records stay correct.

LoadUserDetails clears the text boxes and makes them editable before it looks up the mobile number. It never clears customerId, though. customerId is assigned only when a fetched record contains a customer_id key. So if I look up a known number and then a number with no customer, the old customerId survives. The complaint would then be saved against the previous customer and not create a new one. Resetting the form has the same gap: ResetFormFields probably handles only the controls, so customerId, uploadedComplaintImages and the upload count label keep their values.

I clear customerId at the top of LoadUserDetails, next to the field clearing. That way a miss leaves it empty and a hit sets it again. I don't add an else branch, because a record without a customer_id key should also fall back to empty. In the reset path I clear customerId and the images, and set the label back to "No Images Uploaded". A test should look up a known number, then an unknown one, and check that customerId is empty. It should also check that a reset leaves no images.